Several methods in the structured storage code assign a value to a local variable and then use that variable only once: to return it, or to copy it into an output parameter. Examples are the load-failure messages and the XML text built by InitXml. These temporaries add noise and make the methods harder to scan. Tidy them away so each value goes straight to where it is used. Keep the behaviour exactly as it is, including the error message text and the generated XML.

In the static loader, a failed _manager.LoadFile call and a caught exception each build a string into a local called loadFailMessage. That local is copied into errorMessage and never used again. The instance-level load path does the same with errorDescription in both its failure branch and its catch block. InitXml concatenates the XML header, the root element name (falling back to "Root" when root is null or empty) and the attributes into a local xml, then only returns it. None of these locals does anything beyond naming a value once, so they are redundant.

My plan is to assign each message expression directly to errorMessage or errorDescription, and to return the concatenation in InitXml directly. I am not pulling the repeated "Failed to load xml file: " prefix into a helper or constant. Doing that would be a broader restructuring, and it invites accidental changes to the text. I also notice the two catch blocks format differently: one puts ": " before e.Message and the other appends e.Message with no separator. I leave both exactly as they are, because unifying them would change observable messages, and that is outside a pure cleanup.

The same pattern appears in other places I am tidying alongside this: a MemberwiseClone copy, a bool-to-int temporary, GetEnumerator results, and a CreateIconIndirect handle. The other changes are equally local. A test should check that the loader's error strings are byte-for-byte unchanged for both the LoadFile-false case and the exception case, and that InitXml output is unchanged for a null root, an empty root and a named root.